The collision and UI scripts are hard to read because of their local names. Trigger handlers take a misspelled collider parameter, and that spelling is copied into coroutines, loop variables and derived coordinate locals. Other locals have throwaway names such as "gg", which in this file means the previous run's time in one place and the player's own score in another. In the car-select screen, "formRight" and "isped1" say nothing about what they hold. Please give these readable names so the intent is clear at a glance. Game behaviour, saved data and inspector setup must not change.

In this player-collision script, OnTriggerEnter receives a Collider named "oher" and branches on its tag. For "Enemy" when not invincible, it spawns the boom effect, recycles the car through EnemyManager.ResetEnemy, plays the transform animation backwards, and saves distance and time to PlayerPrefs. For "Enemy" while invincible, it adds 100 to colliderScore and starts dichexuanzhuan. It also handles "nengliang" and "qian". The dichexuanzhuan coroutine takes the enemy as "oher" too, and builds "oher_x", "oher_y" and "oher_z" for it. lingxue and the two coroutines after it gather enemies into "gameoa" and loop over them, again as "oher". The name "gg" appears twice: once for the old "timeshijian" value before it is overwritten and copied into "shijian1", and once for the parsed "zishen" score that is compared against the three leaderboard entries.

None of this is broken. It is a readability problem. "oher" reads as a typo, and anyone searching the codebase for the usual trigger parameter name will miss these handlers. "gg" means two different things in one file. So I want names that say what the value is: the conventional trigger parameter name everywhere the collider or its GameObject flows, a plural name for the enemy array, a name meaning "last time" for the saved time, and the score's own key name for the leaderboard value.

I'm keeping this to parameters and locals only. It is tempting to also fix method names like dichexuanzhuan and lingxue, but both are started with StartCoroutine and a string, so renaming them would quietly break the lookup at runtime. OnTriggerEnter has to keep its name for Unity to call it, but the parameter name has no effect on message dispatch. I'm also leaving public and serialized fields alone, because renaming those would drop values assigned in the inspector. Every PlayerPrefs key string stays exactly as it is, so existing saves still load.

There are a few edge cases. In lingxue, the enemy array is now declared once and iterated by two sibling foreach loops that share a variable name. That is legal because their scopes don't nest. I still need to check that the class has no field with the new names that would be shadowed and silently change meaning. The coroutine parameter is passed as an object through StartCoroutine, so its name doesn't matter there. In the leaderboard code, the strict less-than comparisons and the Insert positions must stay character-for-character the same, so ties still don't move a score in. Only the first three entries are written back.

The same misspelling appears in sibling scripts, and I'll fix it there too so the codebase is consistent: EnemyPZ with its dengdai2 coroutine, qiang's eight wall branches, jiansuPZ, nengliangdaoju and xijinbitiePZ. In UICarSelect, I'll rename the changeCar flag to the correct spelling and give the hide position a neutral name. It holds a left or right offset, so "hideLeftPos" was misleading. The unlock flag should be named for what a stored value of 1 under "chejiesuo" means, which is that the car is unlocked. changeCar is private, so its callers pass the flag by position and are unaffected, but I'll check them anyway.

Since nothing should behave differently, verification means confirming the project compiles and then running the game through these paths. A non-invincible enemy hit should still cost a life and store the previous time under "shijian1". An invincible hit should still add 100 and spin the car away on the correct side. Picking up energy and coins should still work. A new score should land in the right leaderboard slot. Car selection should still slide the cars in the right direction and show the buy or play button as before.